In the launcher test harness, a hotkey cannot be bound the way a user binds one, by opening the hotkey prompt and pressing a button on the hotkey app. The launcher-34 test has to assign the hotkey directly instead. The prompt should open and work in the harness: it shows the app button it receives, and confirming it saves the binding. That lets the test cover the real binding flow from start to finish.

LauncherViews registers prefab builders with Resources.Register, for example the profile button and ScreenSelectionButton. Its setup step fills GameObjectReference with the loaded prefabs. Nothing registers a hotkey prompt prefab, and the PromptManager never gets a hotkeyPromptObj. So PromptManager.HotkeyPrompt("Undo") probably has nothing to instantiate in the harness, and the test works around this by calling HotkeyManager.AssignHotkey itself.

I'll register "Prefabs/UI/Prompts/HotkeyPrompt" the same way the other views are built. It uses Filled<HotkeyPrompt>, then wires confirmButton to ConfirmHotkey and resetButton to ResetHotkey, just as the profile button's SelectProfile listener is wired. In the setup step I'll find the PromptManager object by name and set its hotkeyPromptObj to the loaded prefab. This assumes a GameObject named "PromptManager" exists by then, which still needs checking.

The test should open the prompt for "Undo" and send /HKEYAPP with "deck-7". It should wait for keyText to read "App: deck-7", invoke the confirm button, and then assert that what FunctionForHotkey returns for that app hotkey contains "Undo". After that, the existing rename check runs.